The read/write classes call the settings storage helpers (project-name/ID lookup, single and multiple setting reads and writes, hashtable store, excavator lookup) with a parameter-passing mode that no longer matches how those helpers are declared. The read/write code needs to build again against them. Triangle objects, profile, dual-grade, project and excavator settings must store and load exactly as before, and every success flag must still report the result of the most recent storage call. The behaviour users see must not change. The only goal is for the call sites to agree with the helpers again.

Today the triangle-object store and read methods pass their storage arguments as out parameters. That covers GetProjectFileNameAndIDnumber's ID string, and ReadSingleSetting's returned object and success flag. It also covers StoreMultipleSettings's success flag. The same pattern appears across the other read/write classes. Profile and dual-grade code uses it with ReadMultipleSettings and StoreSingleSetting. Project management uses it with StoreHashtable. Excavator code uses it with GetExcavatorFileNameAndIDnumber. The helpers these calls go to are probably declared with ref parameters now, or are about to be. In C# the modifier at the call site must match the declaration, so every one of these calls has to move from out to ref together.

I am not wrapping the helpers in out-returning overloads. That would leave two ways to call the same storage routines, with slightly different guarantees. One consistent calling convention is easier to reason about. ref is the stricter of the two for callers, because the variable must be definitely assigned before the call. Here that is already true. sID_NUMBER_VALUE_str starts as an empty string. RetSingleSettingValue_obj_out starts as a new object. aValues is allocated to the key count. The success flags are fields that already exist, like operationSuccessful, which the other class's comment calls a shared field, and the excavator class's bOperationSuccessful and iExcavatorIDnumber. Locals such as o and sFileName in the profile and project code still need a look to confirm they are initialised before the first ref use. If any is not, it needs a default value, otherwise it will not compile.

The semantic difference worth checking is the one out used to guarantee. With out, the callee must assign on every path. With ref, it is allowed not to. The triangle-object read loop reuses one RetSingleSettingValue_obj_out across many ReadSingleSetting calls, and it overwrites operationSuccessful each time. If a helper returns early on a missing key without touching its ref arguments, the caller would see the previous value and a stale true. I need to confirm that each helper still writes the success flag, and ideally the result value, on its failure paths. This matters most for the fallback branches in the profile code that default HeightToBottom to 2.0 and fMetersToAddEachEnd to 0.0.

Nothing else in these methods changes. Key indexing stays the same: each key is the layer index object plus ixC. The order of the array reads stays the same, as do the casts to double[], int[] and byte[]. StoreTriangleObjects still writes all keys and values in one StoreMultipleSettings call, matched by position. GetProjectFileNameAndIDnumber's return value is still assigned to operationSuccessful exactly as before.

Beyond this file, every caller of these helpers across the project has to switch in the same change, or the build breaks. That includes the project management class, the profile and dual-grade class, and the excavator settings class, plus any others that use the storage routines. A project-wide search for out arguments passed to these method names is the way to find them all.

A test should store a few triangle objects, read them back, and check that layers, vertex coordinates, barycentre arrays, triangle corner indices and colours round-trip unchanged. A second test should ask for an unknown project name and check that the lookup reports failure rather than a leftover true. A third should read a profile saved without the height and end-extension keys and check that the 2.0 and 0.0 defaults still apply.